Several methods in the System Manager grid code use local variable names that say nothing about what they hold, such as `val` and `xmlNode1`. The same name `val` means a cell's text in one place, a parsed column width in another, and a date in a third. That makes the clipboard copy, the layout loading and the date filtering harder to read and review. Rename these locals so each name says what the variable holds. No behaviour may change: copied text, loaded column layouts, widths and date filter results must stay exactly as they are today.

Right now the file reuses generic local names in unrelated spots. In the copy-to-clipboard loop, `val` holds the string returned by `GetColumnData` for each visible column, and it is appended to a StringBuilder with a tab before every value except the first. In the width parser, `double val` receives the `double.TryParse` result and is returned as the column width. When that parse fails, the method falls back to `DataGridLength.SizeToCells`. In the date branch of the filter check, `val` is the `DateTime` cast from `field.Value`, formatted as yyyy-MM-dd and passed to `filter.FitsFilter`. In the layout loader, `xmlNode1` iterates the `column` elements, and its attributes for name, columnIndex, sort and width are read.

None of this is broken. The cost is readability: a reader has to check each `val` to learn whether it is text, a number or a date. `xmlNode1` suggests an `XmlNode`, and maybe that a second node exists, when it is really one column element. This is the only reason for the change, and the other files being cleaned the same way fit with it.

I pick names from each variable's role: `columnData` for the cell text, `width` for the parsed double, `date` for the DateTime and `column` for the XML element. I considered giving the loop element a more type-based name. `column` matches the element name it filters on, though, and a parallel loader elsewhere already uses `column` for the same loop, so the two stay consistent. One thing I must check is that `column` does not clash with anything inside the loop body. The loop declares `name`, `colName`, `columnIndexAttr`, `columnIndex`, `sortAttr`, `sortDir`, `widthAttr` and a nested `width`, and none of those is `column`. The `Columns` property differs by case. The lambdas use `x`, so nothing is shadowed. In the width parser, the new `width` is local to that method, so it cannot clash with the `width` in the loader. I also need to make sure no other local named `date` or `columnData` sits in an enclosing scope of those methods, because C# rejects that. The code around them probably has none, but the compiler will settle it.

Every hunk only renames. Every use of each old name within its scope has to change along with it: both `Append` calls, the `TryParse` out argument and its return, the `ToString` call, and the attribute lookups. Nothing outside the file refers to these locals. The comments about the yyyy-MM-dd format and the SizeToCells fallback stay the same.

Since behaviour must not change, tests should pin down the current results. Copying a row with several visible columns should give tab-separated values with no leading tab. Hidden columns should be skipped. A numeric width string should parse to that double, and an unreadable one should give SizeToCells. A date field should match a filter bound written as "2024-03-05". Loading a layout should restore visibility, column index, sort direction and width. A clean build is the main check that the renames are complete.